The main menu script still pulls in the Boo runtime library only to join strings together, in the tutorial dialogue's letter-by-letter reveal and in the per-ending leaderboard text. That ties the menu to an old scripting runtime that we want to stop depending on, and it makes the code hard to read. Please make the main menu build without that library. Behaviour must not change: the tutorial text reveals exactly as before, the leaderboard shows the same "ENDING" header and name/time rows, and the same save keys are read.

MainMenu imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in five places. The tutorial coroutine appends one character from tutorialLines[line] to dialogueTutorial.text per 0.02-second step. The leaderboard coroutine builds boardS from an "ENDING " header plus ending[endingIndex], then for each of the nine highScores slots builds a key like "Ending3HS1", reads the score with a 5999 default and the name under key plus "Name" with an "AAA" default, and appends a "name mm:ss" row. Each use is plain concatenation, so the dependency serves no real purpose.

I'll replace every call with ordinary C# string concatenation and += and then drop the using. I prefer that to string.Format or a StringBuilder: the strings are tiny, the loops are paced by WaitForSeconds, and concatenation keeps each line as close as possible to today's meaning. The detail to watch is type conversion. Appending characters[index] to a string with + concatenates the character itself, not its numeric code, which the reveal depends on. In the key, endingIndex is an int and becomes its decimal digits, so the key stays "Ending" + index + "HS" + slot. This has to hold exactly, or the menu would read default 5999/AAA entries instead of saved scores. The minutes and seconds formatting with "00" stays as it is.

Once the using goes, any leftover reference to RuntimeServices in this file will fail to compile, which is a useful check. Whether other scripts still use the Boo runtime needs a separate look before the library itself can be removed. A test should pin down the key built for a given ending and slot, the leaderboard text for known saved values (for example 125 seconds giving "02:05") and for an empty slot giving "AAA 99:59", and that the tutorial text grows one character per step.